The change order list page is still left out of the build. Its registration with the navigation helper sits behind a `NOT_YET_COMPILED` guard, so the app has no registered page for `IChangeOrderListPageViewModel` and users cannot open the list of a project's change orders. The page should compile and be registered like the other change order pages, showing change orders in its list with their existing row template.

This half of the partial `ChangeOrderListPage` has two methods that refer to controls the code-built layout probably never creates. `Init` sets `rowLoader.LoadAction = LoadDataTemplate`. `OnChangeOrderSelectedItemChanged` clears `mobileChangeOrderCollectionView.SelectedItem` so the same row can be tapped again. The other half builds a grouped `ListView` named `changeOrderListView`, so these members most likely stop the file compiling. The file also imports many namespaces. Some look unused here, and some, such as `Core.Context.MainTabs.Projects.ChangeOrders`, may not resolve at all.

I'll drop `Init`, the selection handler and the imports that aren't needed. I could instead recreate a row loader and a collection view to match the old member names, but that would add a second list alongside the `ListView`. I'll keep `LoadDataTemplate` and have the `ListView` use it directly as its `ItemTemplate`. Once the page compiles, the guard around its registration can go. One edge case needs a look. The old handler existed so the same row could be tapped twice, because navigation runs through the row command. I need to check that `ListView` selection doesn't block a second tap on the same row. A test should resolve the page through the navigation helper with its view model, render grouped change orders through `LoadDataTemplate`, and navigate on two taps of the same row.